When a project is loaded into the current project with ProjectDescriptor.Load, the program side does not fully reset. The workspace can keep the previously selected POU, and the program tree's undo history survives, so Undo can act on a project that is no longer open. Loading a project should leave no POU selected and no undo history in the program tree. Presenters bound to controllers should also be told that the current project changed. Controllers that stop tracking the project should no longer be notified of later loads.

BaseController subscribes to CurrentProject.NewProjectLoading and NewProjectLoaded through lambdas that forward to OnCurrentProjectLoading and OnCurrentProjectLoaded. Because those lambdas are anonymous, nothing can unsubscribe them, so a controller that is no longer used keeps receiving load events. I plan to subscribe the method groups directly. That lets a virtual Dispose detach the same handlers with -=, using the same null guard on CurrentProject as the constructor. I prefer this over keeping the lambdas in fields, since the handlers already have matching signatures.

The base OnCurrentProjectLoaded does nothing today, so presenters never learn that the project behind them changed. I will have it raise PropertyChanged for "CurrentProject". I will also add a virtual OnCurrentProjectReloaded for reloads, where args.GoCpuView sends the hardware view back to the controller, and it raises the same notification. Subclasses that override these handlers probably need to call base to keep that notification. I am making RaisePropertyChanged public so that other code can raise the notification on a controller, probably the reload path.

The program tree controller declares its own PropertyChanged, which suggests it does not get these subscriptions from BaseController. So its constructor has to hook NewProjectLoading and NewProjectLoaded itself. Its handlers still need a look: they must clear the TransactionManager history, and the workspace has to drop SelectedPouController. A test should create a project, add a MAST POU, and confirm there is a selection and that Undo is available. It should then call CurrentProject.Load with a fresh ProjectDescriptor and assert that SelectedPouController is null and CanUndo is false. Finally it should restore a default project so later tests are unaffected.